The restore wizard cannot be created with a chosen set of pages in a fixed order. It should be possible to hand the wizard its pages, in the order that navigation and Back rely on, and have its working lists ready before any page runs.

The form holds static settings such as skipConfirmation and defaultDomain, plus the confirmation accessors, but nothing ties it to a given sequence of pages. Pages now share one interface that BaseForm implements, and they reach back into the wizard. SavingChangesPage sorts GetExcludedItems(), and SummaryPage iterates GetPendingItems(). Those lists, together with selectedItems and scheduledDates, probably need to exist as soon as the form does, so a page that runs first does not hit null.

I'll add a constructor that takes an IList of pages and keeps it as given. The list's order is the contract that NavigationTarget and the Back button count by. Taking the interface rather than concrete page classes keeps the wizard independent of each page. The constructor runs InitializeComponent and then creates empty lists. Empty lists rather than null let a page sort or iterate without checks. Callers that build the wizard still need a look, to confirm they pass pages in NavigationTarget order.

A test should check three things. First, a freshly built wizard hands back empty, non-null lists. Second, the pages it holds are exactly the ones passed in, in the same order. Third, moving to a target lands on the page at the matching position.